The member topology code does not agree on what the merge operation kind is called. The planning code in this class checks for one spelling of it, while the related validation, lane-count and apply-result code elsewhere use other spellings. As a result the project does not build cleanly, and merge requests cannot reliably be told apart from divide requests. I want every place that asks "is this a merge?" to use the single merge kind the operation-kind enumeration really defines. Merge and divide planning, validation and result selection must then behave as they are meant to.

The plan-building routine in this class compares `kind` against `IFCMemberTopologyOperationKind.MergeMembers` in three places. The first picks `expectedCount`, 2 for a merge and 1 otherwise. The second picks the error text when the selected count is wrong: `MergeNeedsTwoMembers` for a merge, `DivideNeedsOneMember` otherwise. The third limits the symmetry check to merges when `includeLinked` is set. The sibling code uses `JoinMember`, and the result handler uses `JoinMembers`. These are three different names for one concept, so at most one of them can match the enum, and the others either fail to compile or point at the wrong value.

I am settling on `IFCMemberTopologyOperationKind.Merge` as the single name and updating all of these comparisons to it. I still need to check that the enum definition has `Merge` and does not also keep a stale merge-like member that some caller could pass. The other option would be to add `MergeMembers`, `JoinMember` and `JoinMembers` to the enum as aliases. That keeps three spellings alive, and any `Select Case` or equality check elsewhere would stay fragile. One name is clearer.

Within this routine the behaviour should not change beyond the name. The symmetry check reads `selected(0)` and `selected(1)`. That is only reached after the count check has confirmed `selected.Count = expectedCount`, so for a merge both indexes exist. For a divide the `kind` guard skips the check entirely. `Distinct()` runs before counting, so choosing the same member twice for a merge still fails with the two-member message. Once the sibling files use the same name, the source and output counts per lane match up again: a merge has 2 sources and 1 output, a split has 1 source and 2 outputs. The apply handler's choice of 1 result member for a merge and 2 otherwise also lines up. Any remaining references to the old names elsewhere still need a search.

Tests should cover the following. A merge with one selected member returns a plan carrying `MergeNeedsTwoMembers`. A divide with two members returns `DivideNeedsOneMember`. A linked merge whose two members differ in `Symmetry` (compared ignoring case, with nothing treated as empty) returns `SymmetryMismatch`. A linked divide never runs the symmetry check.